Inside the VALNEVIK.Huxley.RF.Reports.Views.Categories namespace, the drill-down calls that open the category detail window use partially qualified names such as UI.API.Base.UIViewType. Those names depend on how the compiler resolves the namespace relative to the enclosing one, so they are fragile. The references should resolve without ambiguity, and the category drill-downs should keep opening the same window in edit mode.

Two drill-down paths in this view call RFDataViewModelFactory.ShowUIWindow with UI.API.Base.UIViewType.CategoryDetail and UI.API.Base.EditMode.Edit. The first is the general-ledger detail cell, which uses generalLedeerDetailModel.CategoryID. The second is the group header, which uses dataModel.Id. Because the code sits inside VALNEVIK.Huxley.RF.Reports.Views.Categories, the compiler looks up the leading UI by walking outward through the enclosing namespaces. If any namespace or type named UI is reachable along that path, for example under RF or Reports, it could shadow VALNEVIK.Huxley.UI and break the build or bind to the wrong thing.

I could add a using alias. Rooting each reference at global::VALNEVIK.Huxley is simpler and matches what the sibling report views (Jobs, Sales, TimeBilling, Inventory) are getting. The arguments, the ICategory type and the edit mode stay exactly as they are, so behaviour should not change. The real check is that the solution compiles. A drill-down test should confirm that each path still requests CategoryDetail with the correct id in Edit mode.